Integration tests that start the add-in more than once in a single test run misbehave under Mono. After the first test, posted continuations and async work on the UI thread never run, so later tests hang or fail. Sync-oriented tests now need several add-in starts per run. Every started instance should get working UI-thread dispatch, however many come before it.

Right now each RunningAddin constructs its own UiThread. It then creates the Host on that thread through Invoke and starts it. Dispose closes all open forms, shuts the Host down, and in a finally disposes the UiThread. Under Mono, every WindowsFormsSynchronizationContext posts through a single control that was made on the first UI thread. A second UiThread therefore never receives its posts: anything awaiting or posting back to the UI context stalls. Adding more tests per run, such as the new sync tests, exposes this.

I'll keep one UiThread for the whole run as a static Lazy, and point each instance's Ui property at it. Dispose then must not tear that thread down. The forms-closing and Host.Shutdown invokes stay, but the finally with Ui.Dispose goes, and with it the try. The state resets at the top of the constructor still clear static containers per test, so the shared thread shouldn't leak model state. Leftover forms or pending posts from one test could still reach the next, so closing all open forms before shutdown matters more now. A test should start two RunningAddin instances in sequence and check that posted UI work completes in the second.